The item and upgrade-category counts are written as the literals 7 and 4 in several places: the inventory UI, the transfers, the inventory array, sanitizing and the pickup toast. Adding a new item or upgrade category then silently breaks those loops and bounds checks. Each of these places should follow the real counts.

In this UI file, the refresh loop that builds the bag and bank text runs i from 0 to below 7 and casts each index to MoonItem. The recipe-button loop stops at recipeButtons.Length or 4, whichever comes first, and casts each index to UpgradeKind. The same 7 appears in the deposit and loot transfer loops, in MoonInventory's array size and in Sanitize. The pickup toast bounds check uses it too. CraftCategory rejects any category at or above 4. If someone extends the enums, these spots drift apart one by one.

I'll replace the 7 with (int)MoonItem.Count, a sentinel at the end of the enum, so the item count lives in the enum itself. For upgrades I'll give MoonCatalog an UpgradePanelCount constant. I'm not adding a sentinel to UpgradeKind because the panel count may deliberately differ from the number of upgrade kinds, and that still needs a look. Sanitize already resizes arrays of the wrong length and copies the overlapping part, so old saves should grow cleanly.

A test should pin down two things. First, an inventory loaded with the old array length is padded to MoonItem.Count with its existing amounts kept. Second, CraftCategory ignores any index at or beyond UpgradePanelCount.